A job-completion callback can be lost, or run for the wrong job, because the worker reads and clears it outside the job lock while other threads may set a new one. Each finished job should run exactly the callback registered for it, once, on the UI thread.

Today, after a job finishes, the worker takes jobLock to collect errors, dispose currentJob and null it. It then releases the lock, checks onProcessCompleted, invokes it on the UI dispatcher, and only after that sets the field to null. The field is read and cleared with no lock held. If another thread registers a new job and callback in that gap, the worker may invoke the new callback for the old job. Or it may null the new callback after the Invoke returns, so the next job's completion is silently dropped.

I'll read the field into a local and clear it inside the same locked block that clears currentJob. Then the job and its callback are detached together, and Invoke runs the local outside the lock. Holding jobLock across the synchronous Invoke could deadlock if the UI thread takes jobLock while the worker waits on it, so I'll keep the lock short. I still need to check that the code setting onProcessCompleted does so under jobLock, or this ordering doesn't help. A test should set a new job and callback while the previous callback is running and assert that each callback fires exactly once.